The store code for Riot game data and related cleanup has tuning values written inline as bare numbers: the 10-minute overlap tolerance for duplicate detection, the 6-hour stale-sync cutoff for marketing participants, and the 3-day visibility window for pending participants. The same numbers recur across the League and Valorant paths. Give each one a single named definition so its meaning is clear and the paths cannot drift apart. Behaviour stays the same.

In this file the League of Legends paths hard-code several magic numbers. The duplicate-overlap check moves the parsed start back with AddMinutes(-10), and only when it isn't DateTime.MinValue, because MinValue minus ten minutes would throw. GetMarketingParticipantStaleSyncCutoffUtc returns utcNow minus six hours. The pending-participant visibility check allows an ended game to show while nowUtc - endedAtUtc is at most TimeSpan.FromDays(3). The Valorant code in the sibling partial file repeats the 10-minute and 3-day values, and the prune routines there have their own 90-day and 200000-row literals. Changing one copy and not the other would silently split the two games' behaviour.

I'm replacing each literal with a named constant on the partial ElbeDexStore class: RiotGameDataDuplicateOverlapToleranceMinutes, MarketingParticipantStaleSyncCleanupHours and RiotGameDataParticipantPendingVisibilityDays. The constants are shared, so the Valorant file's matching spots use the same names. The alternative would be config-driven values, but that is more than this cleanup needs. The constants have to hold exactly 10, 6 and 3, and the signs stay as they are, with the negation at the call site, so nothing changes. The MinValue guard and the inclusive <= comparison are left alone. Existing tests around the overlap window, the stale cutoff and the 3-day visibility edge should still pass unchanged. A boundary test at exactly the tolerance values would pin them down.